The arena usual-hero window cannot be driven from other code by the names callers expect. They need to read or set the lineup type, record which window opened this one so it can go back to it, read the hero model dictionary, and get or set the main-force hero id.

ArenaUsualHeroWindow keeps its state in fields whose names do not match what the calling code wants. The lineup type lives in the static SortTypeDef, the models in m_DicModel, and the main-force id in m_LastMainForceID. Nothing stores which window opened this one, so there is no way to return to it. I don't want to rename the existing fields, since other code in the project probably refers to them and renaming would mean touching every use. Instead I will add properties that just pass through to them. m_curType is static and wraps SortTypeDef. heroModels is read-only over m_DicModel. mainForceHeroId gets and sets m_LastMainForceID.

For the back target I am adding a new static string, input_back_window_class_name, that starts as string.Empty, with fromWindow as its alias. Nothing in this window reads it yet, so any back navigation still needs to be written. Because it is static, the caller has to set or clear it every time it opens the window, or it will keep the last caller's value. A test should check that each property and its field always hold the same value.